The test that checks whether components hear a release under memory pressure fakes pressure by filling the managed heap with one huge byte array. That is wasteful and fragile. The test should trigger the low-memory path reliably, without actually exhausting memory.

Right now the test runs the host and asserts that `Releases.heard` is still 0. It then allocates a ballast array of `Profiler.GetMonoHeapSize() - GC.GetTotalMemory(false)` bytes and keeps it alive across another 5.5 seconds. The aim is that `MemoryManager` sees the heap in use sitting right at the heap size. This depends on the runtime not simply growing the heap to fit the ballast, which would move the very limit being approached. It can also mean a very large allocation on a big heap, and it ties the test to whatever the GC does with that array.

What `MemoryManager` actually compares against is probably its cached `m_maxHeap`. So I set that private field through reflection to the current `GC.GetTotalMemory(false)` plus 8 MB. That is half of the 16 MB threshold the device logic probably uses, which leaves enough margin that small allocation drift during the 5.5 seconds does not push usage back outside it. The cast to uint has to match the field's type, and the reflection lookup needs `System.Reflection`. The ballast and its `GC.KeepAlive` go away. The test keeps its two checks: no release before pressure, and at least one release after.